PitchMe in GUITurretAimGunBarrel is hard to read. It copies pitchDir into a redundant local, names the per-frame rotation amount cR, and writes the downward sign as (1 * -1). The same kind of cryptic naming (meTag, xx, p1) turns up in the bomber, bomb and camera scripts. I want these names made self-explanatory so the barrel-pitch logic can be followed at a glance. How the barrel moves, its limits and its speed must not change.

Right now PitchMe assigns pitchDir to a local called direction and compares that against "up" and "down". In each branch it computes cR as pSpeed times deltaTime and halves it; the "down" branch also negates it through the odd (1 * -1). "Up" applies the step only while currentAngle is below 0 and would stay below 0 after the step. "Down" applies it while currentAngle is above -80, so it can overshoot by one step. The direction local adds nothing, and cR gives no hint that it is the pitch step for this frame.

I'll compare pitchDir directly and rename cR to pitchStep in both branches. I'll also write the sign as a plain * -1, which is arithmetically the same. I'm keeping the two-branch structure, the halving and the bounds exactly as they are; folding the branches into a signed helper would risk changing the asymmetric limit checks. The existing comments about stopping short of 0 and the -80 overshoot stay true, so they remain. A test should check that for the same pSpeed, deltaTime and starting currentAngle, both directions give the same currentAngle and rotation as before, including the no-op at the limits. Alongside this, I'm doing the matching renames elsewhere: meTag becomes hitTag in the bomb scripts, xx becomes newBomber, and p1 becomes finishSpot. All of these are local or private, so no callers should break.